Some field and local names in the tool's code don't say what they hold. The cached application version is just `v`, and a last-list-index variable is called `numOfElements`. Readers get misled or slowed down. Give them descriptive names without changing any behaviour or the public `Version` property.

In this static class the field `v` stores the `Version` built from `Application.ProductVersion` during initialisation, and the public `Version` property returns it. A single letter tells nothing at the point of use, so I'll rename the field to `version`. The getter name stays `Version`, so callers are unaffected. C# is case-sensitive, so the field and property can coexist. Only the declaration, the assignment and the getter body refer to the field here.

In the companion file, the loops that trim closed base and serz files use `numOfElements = Count - 1`. That value is really the last index, and the comment about -1 on an empty list makes the misnaming obvious. I'll rename it to `lastIndex` in both loops. Since these are pure renames, no test should change. A quick check that `Global.Version` still matches the product version is enough.